When a character's skill bar is rebuilt from a list of skill ids, the setup is cleared to a hard-coded 13 slots. If the game's configured skill bar size differs or changes, the rebuilt bar has the wrong number of slots. The rebuild should use the game's configured skill bar size. Also tidy up the redundant casts in the string-to-number value conversions.

In the code that stops all channelings and builds a fresh SkillBarSetup from skillIds, the setup is initialised with setup.Clear(13). That literal duplicates the skill bar size. If the configured size is anything other than 13, the rebuilt setup has too few or too many slots. The loop over skillIds may then write past the end, or leave slots the rest of the game doesn't expect. The fix is to pass Balancing.SkillBarSize instead. The balancing class is the natural single source of truth, and a local constant in this file would just create a second copy that can drift. Other places that hard-code 13 for the bar size probably need the same treatment, and I still need to look for them. The Armor and Weapon assignments stay as they are.

In the two value-conversion blocks, the string branches write (int)int.Parse(...) and (float)float.Parse(...). Parse already returns the target type, so the casts do nothing and I'll drop them. Behaviour is unchanged: the result is still boxed into val as int or float. A test should rebuild a skill bar and check that the slot count equals Balancing.SkillBarSize. It should also check that string inputs still convert to int and float as before.